The counterpart-category enum is being renamed to singular member names (Cliente, Fornitore, Lead). This query builder still refers to the old plural customer value, so it no longer builds. It must keep joining the customer or supplier category table exactly as before.

Today the query builder chooses the category table with an inner join. If Entity.TipoAnagrafica is the customer value, it joins STDAnagraficaClienti. Any other value joins STDAnagraficaFornitori. The join then matches on IdAnagrafica, so counterparts with no row in the chosen table drop out.

The TipoAnagrafica members are moving to singular names across the codebase. Clienti becomes Cliente, Fornitori becomes Fornitore, and Prospect and Leads become Lead. This comparison still names the old customer member, so it breaks.

I could keep the plural name as a deprecated alias on the enum. But every other consumer is being moved to the new names, and two spellings of one value would invite confusion. So I'll just point the comparison at Cliente. The SQL text and the fallback stay as they are: any non-customer value, a lead included, still lands on the supplier table.

Any project-wide search for the old member names, and any persisted or serialized use of them, probably still needs a look. A test should pin down that Cliente yields a join on STDAnagraficaClienti and Fornitore yields a join on STDAnagraficaFornitori.